The webhook-forwarding controller throws at runtime in ASP.NET Core because it reads the request body synchronously, which the server rejects by default. It also leaves a new HttpClient undisposed on every forwarded hook. Incoming payloads should be read and relayed without errors or leaked clients.

Today the action copies Request.Body into a MemoryStream with a synchronous CopyTo. Kestrel disallows synchronous I/O by default, so this probably raises an InvalidOperationException before the body ever reaches the StreamReader. Later, the loop over hooks creates a fresh HttpClient per hook and never disposes it, so each request leaves clients and their handlers lying around.

The cleanest fix is making the action fully async and awaiting CopyToAsync. That means changing the signature and probably every caller. I'm keeping the scope small instead: call CopyToAsync and block on GetAwaiter().GetResult(), which satisfies the server's async-I/O rule without changing the method's shape. The position reset and the reader stay as they are. For the client, a using declaration ends its lifetime at the end of each loop iteration. Sharing one client across hooks would be better, but the per-hook token handling needs a closer look first. A test should post a JSON body to the endpoint with default server options and check that it forwards the body without throwing.